Two fixes are needed in the document service. Looking up a document by inventory org and source document ID ignores the inventory org and can return another org's document. The cached user-name lookup also misbehaves when many report threads call it concurrently.

GetDocBaseByInvIdAndDocId takes invId but filters only on SourceDocId, then takes the first match. When two inventory orgs have documents sharing a source ID, the result depends on row order. I'll keep the existing query and ToList, and pass a predicate on InvOrgId to FirstOrDefault. Filtering in the database would be leaner, but I'm not sure InvOrgId translates in this provider's Where, so filtering in memory is the low-risk choice. GetUserName reads and writes the shared userNames dictionary with no synchronization. A plain Dictionary isn't safe under concurrent writes and can corrupt itself.

I'll lock around the read and, separately, around the write. The IUserService call stays outside the lock so a slow lookup doesn't block other threads. Two threads may both resolve the same ID, but that is harmless because both write the same value. Switching to ConcurrentDictionary would need the field declaration changed and probably needs a look at other users of it, so locking keeps this contained. Tests should pin down that two orgs with the same SourceDocId each get their own document, and that a missing org returns null.